The wallet controller's payment-password and payment-account endpoints use local variable names that are misspelled or cryptic. There is `opention` for the operation context, `fivem` for the current timestamp in seconds, and `mpa`/`mpaentity` for payment account objects. These names make the code harder to read and review, and `fivem` reads as if it meant five minutes while the check it feeds uses ten seconds. I want these locals and the matching parameter and doc comment renamed to clear, accurate English names. Every endpoint must keep exactly the same behaviour, responses and messages.

The controller has several methods that work on wallet payment passwords and payment accounts. In the password-setting method, the result of `GetOperationV3(request.Encry)` goes into a variable called `opention`, which is a misspelling of operation. That variable is used to reject square-type users, passed into `VerifyWalletPaymentPassword`, and its `WalletId` is passed to `SetWalletPayPassword`. In the same method, `fivem` holds `Utility.MathHelper.GetTimeStampSeconds()` and is compared with the parsed client timestamp against a limit of 10 seconds. The name suggests "five minutes", which the code does not do. Elsewhere in the file, `MPaymentAccount` instances are called `mpa` or `mpaentity`, which gives no hint of what they hold.

No behaviour is wrong here. The need is readability. Someone reading the timeout check could easily misread it because of `fivem`, and `opention` is hard to search for when the same controller also uses `operation` and `oper` for the same kind of value. I rename `opention` to `operation`, which matches the name `SetPaymentAccountWorker` and the delete method already use. I rename `fivem` to `nowSeconds`, because that is what it holds. The payment account locals become `account`, and the one built by hand in the later password method becomes `paymentAccount`.

I could go further and also unify `oper` with `operation` across the file, or rename `verify_pwd`, `wallet_backs` and `response.Mesg`. I'll stay narrow. `Mesg` and the `Request`/`Response` shapes are probably serialized contracts, so changing them would affect clients. The other snake_case locals are a style question rather than a misleading one. The `oper` variable in the bind method sits next to `account` and reads fine, so I leave it.

For edge cases, every rename has to be local and complete, so that no reference still uses the old name. In `SetPaymentAccountWorker` the parameter itself is renamed, so the XML `<param name>` in its doc comment must change with it, or documentation generation will warn. The public `SetPaymentAccount` passes its deserialized object positionally, so the call site isn't affected by the parameter name. I also need to make sure `account` doesn't collide with an existing local or field in these methods. In the delete method the name `operation` already exists alongside the new `account`, which is fine. In the password method, `operation` doesn't clash with anything else in scope. The comparison `nowSeconds - long.Parse(timestamp) > 10` keeps its operator and bound exactly as before.

Nothing else has to change. The helpers `WalletManageHelper.VerifyWalletPaymentPassword`, `SetWalletPayPassword`, `NewBindPaymentAccount`, `SetPaymentAccount` and `DeletePaymentAccount` receive the same values. All the Chinese response messages stay the same. The odd property assignments stay as they are: the bind method sets `SignStatus` to `UnderReview` and then to `Available`, and the message ternary picks a string under a condition that is already known to be true. Cleaning those up would be a behaviour or logic change and belongs in separate work.

A test should confirm that behaviour is the same. A square-type user still gets "设置钱包支付密码失败". A timestamp more than 10 seconds old still yields "操作超时，请检查网络是否正常". Binding, setting and deleting payment accounts still pass the wallet ID from the operation through to the helper. In the delete method, a null or blank-ID account still throws "参数错误". A clean build with no new warnings is the main check.